The debug button panel only shows "Start …" buttons and per-chapter buttons for the first two chapters. That count is fixed in the drawing code, separately from the shared list of scene names. If a chapter is added or removed, the panel silently falls out of sync: a new chapter gets no button, or the code can index past the end of the arrays. The panel should draw one column per chapter, taken from the project's single definition of how many chapters exist. The loop variables named "temp" are vague and should have names that say what they index.

Right now the debug panel's drawing method runs two loops bounded by a hard-coded 2. The first loop measures the widest "Start <scene>" label across Constants.SceneNames to size chapterButtonsWidth, which is then clamped to chapterWidthAllocation. The second loop places each chapter's start button at buttonXGap plus an offset of chapterWidthAllocation per chapter. It tints the button red when Application.loadedLevelName matches that scene. It then calls the matching entry in drawChapterSpecificButtons, and when the start button or a chapter-specific button is clicked, it calls ButtonPressed with that chapter's scene name. The literal 2 is the problem. It duplicates knowledge that belongs to the shared constants, and the same kind of magic number is being pulled out elsewhere: inventory slot counts, fade timings, the dragged-object layer.

I'll bound both loops with Constants.NumChapters rather than with Constants.SceneNames.Length. SceneNames may hold scenes that aren't chapters, so its length is probably not the right count; I still need to check how it's populated. drawChapterSpecificButtons.Length would also work as a bound, but then the chapter count would live in the delegate array instead of in the constant. Using the constant keeps one source of truth. The catch is that two arrays get indexed with that bound. SceneNames must have at least NumChapters entries in chapter order, and drawChapterSpecificButtons needs a delegate for each chapter. If the constant grows and no delegate is registered, the loop throws an index error inside OnGUI. So I need to check where drawChapterSpecificButtons is filled and make sure it matches the constant.

While in here I'll rename the loop variables. The outer "temp" becomes chapterIndex, because it indexes chapters, scene names and delegates. The "temp" in DrawChapter2Buttons becomes a plain i, because it only walks rows of chapter2Puzzles. Behaviour there doesn't change. The wrap-to-next-column logic when y plus buttonHeight passes Screen.height, and the SavedGame.Set("DebugPuzzle", …) call, both stay the same. That wrap moves x by chapterWidthAllocation, so with more chapters a long puzzle list could overlap the next chapter's column. That's worth a look, but it isn't part of this change.

A check should confirm that the panel draws exactly NumChapters start buttons, that the loaded scene's button is red, and that clicking each button calls ButtonPressed with the right scene name. It should also confirm that no index error occurs when the constant, SceneNames and drawChapterSpecificButtons agree. With the current two chapters, the layout should look identical to before.